The COM-visible wrappers for DllNotFoundException and TypeLoadException in the VallaRel namespace fail to build, or risk binding their COM attributes to the wrong types, now that the library has its own same-named types. They must keep their existing GUIDs, ComVisible(true) and ClassInterfaceType.None exactly as before, so existing COM registrations and clients keep working. This file also carries a `using` for VallaRel.AppContext that it no longer wants.

Both wrapper classes are declared inside namespace VallaRel and use the short forms Guid, ClassInterface and ComVisible. They rely on the file-level `using System.Runtime.InteropServices`. C# searches the enclosing namespace before those using directives. So if VallaRel now defines a Guid, or something else matching those names (the project already has wrappers such as VallaRel.IntPtr and VallaRel.ClrObject), the short names probably resolve to the library's own types. That gives an error, or an attribute that is not the intended one. The `using VallaRel.AppContext` directive looks unused here and could add further ambiguity, so I drop it. I still need to confirm that nothing in the file depends on it.

I could add per-file aliases or move the using directives inside the namespace. Writing `global::System.Runtime.InteropServices.` in front of each attribute is unambiguous, does not depend on what VallaRel declares later, and applies the same way across the many wrapper files changing alongside this one. I leave ClassInterfaceType.None short, but I should check that nothing in VallaRel shadows that name. The GUID strings must stay exactly the same.

A test should use reflection to check, for both classes, that the attributes are the System ones with the existing GUID values, ComVisible true and ClassInterfaceType.None.